Exporting WMI query results to XML breaks when a returned property has no value. A property such as Win32_Proxy's ProxyServer is null on a machine with no proxy configured. Writing such results fails instead of producing a document. A null scalar should come out as an empty add element, and the other properties of the same result should still be written normally. This matters because many WMI properties are routinely null, so a single one should not block the whole export.

SelectQueryEngine.WriteTo walks each ManagementObject's properties and passes Data.Value straight to XmlWriter.WriteValue. WriteValue does not accept a null object, so any null scalar property aborts the write partway through the Results element. The array branch has the same weakness, since it casts Data.Value to IEnumerable and iterates it. In that branch a null array would throw as well. I will substitute string.Empty for a null scalar, which gives an empty add element and keeps the name attribute. A null array will iterate as an empty sequence, so its values wrapper is written but has no children. I prefer this to skipping the property, because a reader of the XML can still see that the property exists. While I am in here, I will also dispose the ManagementObjectCollection from searcher.Get() once the loop finishes.

The test in this file should pin the null case against a real class. Win32_Proxy suits this, selecting ProxyServer and ServerName. I will clear http_proxy and HTTP_PROXY around the query and restore them in a finally block, since the test comment ties a null ProxyServer to having no proxy. Whether those variables actually drive the WMI value probably still needs a look. The test then loads the output and asserts two things. The ProxyServer add element must have empty inner text. The ServerName add element must equal Environment.MachineName, which shows that the other properties are still written.